The guild building detail dialog code uses placeholder local names such as text, text2, text3, num and num2 throughout its setup and per-building info methods. The building name, explanation, shared output buffer, format string, kill multiplier and arrow count cannot be told apart without tracing each assignment, and the comments about buffer reuse refer to an opaque name. I want these locals renamed to describe what they hold, so the file reads clearly for the next person. Behavior must not change: every label shows exactly the same text in the same order and under the same conditions as today.

The dialog fills its labels through a common pattern. A format string comes from TableText.GetTextByInterface with an interface key such as "2642", "2644" or "2724". That format is passed as the first element of an object array to CTextParser.ReplaceParam, together with name/value pairs like "BDName", "Num", "ArrowNum" or "RiceMax". The result goes back by ref into a string local, and that string is handed to a label's SetText. In the header setup, text holds the building name, text2 the explanation and text3 the output buffer, while format is already well named. In the watch tower, resource and protect methods, text is the output and text2 is the format, which differs from how text and text2 are used a few methods earlier. In the skill branch, text is a skill name and text2 a formatted line. This inconsistency is the real problem, because the same name means different things in neighbouring methods.

I plan to rename by role and keep the roles consistent. Looked-up display names become buildingName and skillName. The explanation becomes explainText. The ref output buffer becomes lineText in the header and infoText in the per-building methods. Every fetched format string becomes format. In the watch tower code, num is the value of battle constant 95 and num2 is m_nSolKill_Max times that value, so they become killMultiplier and arrowCount. The existing comment explains that the count is the table's per-level kill maximum multiplied by constant 95, and these names now say the same thing.

I considered restructuring instead, for example giving each ReplaceParam call its own fresh local, or pulling the fetch-replace-set sequence into a helper. I'm deliberately not doing that here. The header comment warns that ReplaceParam writes into the shared buffer by reference and that each label must be set before the next replacement. I don't know whether ReplaceParam reads the incoming value of its ref argument, and that still needs a look. Keeping the same single buffer and the same call order means I don't have to answer that question to keep behavior identical. The only change to that comment is swapping text3 for lineText, so it still names the right variable.

Edge cases stay as they are. In SetData_GuildResource, a missing table row for kind 302 or 303 returns early, and the labels after that point keep their earlier text. Lines 0 and 3 are still set before kind 302 is fetched. A best level of zero still reaches SetBDImage unchanged. The skill format string "{0} {1}+{2}%" and the GetTextColor("1104") argument are untouched. None of the renamed locals is visible outside its own method, so nothing else in the project depends on these names.

The one risk with renaming is shadowing or collision. Calling the format local format inside the nested methods is fine, because those methods have no other variable with that name. In the header method, format already exists and I keep it. I also have to replace every use of each old name inside its scope, including the ReplaceParam argument arrays, or the code won't compile.

No new behavior needs tests. A test or manual check should confirm that for a given building unique and level, each label (m_La_BDCnt, m_La_BDMaxLv, the La_BDInfo_arr entries and La_BDInfo) shows the same strings as before. That includes the arrow count equal to the kill maximum times constant 95, and the early-return case where a missing 302 row leaves lines 1 and 2 untouched.